The caught-a-fish popup needs two visual touches it can't do today. It should be able to briefly pulse a label or icon bigger and back to normal, and it should tint the rarity bar by the fish's rarity, with rare catches standing out from plain white ones.

The Transform extension class currently only holds small position helpers such as IncLocalY and SetY. Nothing in it animates scale, and nothing maps an ItemRarity to a color. The popup and its tests expect a rare catch's rarity bar to carry a distinct color, and the result labels should probably get a quick "pop" as they land. I'll put both in this shared extensions class. A tiny pop helper is reusable beyond the popup, and a color lookup on the enum keeps callers free of their own switch statements.

Pop starts a coroutine through Game.Run and advances time with Game.dt, so it follows the game's clock. Scale follows a triangle from 1 up to 1 + amount at the midpoint and back down. X and Y change while Z stays at 1, and the scale snaps to one when time runs out. Because it resets to Vector3.one, it assumes the target normally sits at unit scale. GetRarityColor returns a blue for Rare and white for everything else. The test should assert that the rare bar color equals GetRarityColor(Rare).